Some comment lines in the source run well past the width the rest of the comments keep to. An example is the note above the voltage list that each resistance in Resistance_Voltages offers. They are awkward to read in a normal editor window and in side-by-side views. They should be rewrapped to match the surrounding comments, with the wording and behaviour left as they are.

The comment above the str10 assignment says that each resistance offers the tracker's whole voltage list: Voltage, or Voltage2800 for the 2800 list. It sits on a single line that runs longer than the wrapped comments around it in the same block. Comments like this are wrapped by hand, so I split it at a word boundary into two ' lines at the same indent. The text stays word for word, and the Join(Voltage, vbTab) assignments and the rest of the Resistance_Voltages setup are untouched.

Similar overlong comments in other files get the same treatment so the project reads consistently. Those include the waveform note in CyreRix, the Mono notes in frmDorrovel and FormSignature, and the path-splitting explanations. In one of the path comments I also correct "backslash" to "separator", because the code splits on IO.Path.DirectorySeparatorChar. Nothing here changes compiled output, so there is no behaviour for a test to pin down. A build that still succeeds is the only check needed.